The repository still has a method that returns the display values of a field attribute definition for issues, and nothing appears to use it anymore. I want it removed so the data-access layer only keeps queries that are actually called, and behaviour otherwise stays the same.

Today `GetFieldAttributeDefinitionDisplayValuesForIssues` returns an empty list when `targetId` is null. Otherwise it queries `FieldAttributeValuesView`, filters it by `organizationId` and the attribute definition, and maps each row to an `AttributeDisplayValueDto` with `Value` and `DisplayValue`. Its comments tie it to a widget that pads results with an unknown-value option. That widget path has probably been reworked, so the method now looks dead. I could keep it or mark it obsolete, but an unused query is just upkeep. Deleting it is the cleanest fix, and it matches the other unused repository methods being dropped alongside it. The method above it, which returns `issueStatusName`, stays as it is.

Before deleting, I need to search for callers, including any interface that declares the method. Any such declaration has to go with it, or the build breaks. `AttributeDisplayValueDto` may end up with no remaining users and needs a look, though I would only remove it if nothing else references it. This adds no runtime behaviour to test. A clean build is what confirms there are no remaining callers. Any existing tests that call this method directly should be removed with it.